Several parts of the main menu do nothing. The Tasks buttons never switch which task is shown, and at start-up every task entry stays visible. Energy and XP rewards are never applied: the energy bar does not move and XP from a finished level is lost. Gold rewards never count up in the header the way cash does, so gold looks stuck. On a fresh install, the flag that records whether level 2 is done is stored under the wrong name, so the startup check never finds it. All of this should work, and a fresh install should still land on MainMenu with the default header.

Right now `OpenTask` is an empty method. The start-up call `OpenTask(string.Empty)` has no effect, and the Tasks buttons that pass a name do nothing either. `UpdateEnergy` and `UpdateXP` are also empty, so callers get nothing back. The counter block in `Update` only animates cash. `UpdateGold` probably sets `isGoldUpdated` and the gold target fields, but nothing ever reads them, so gold never ticks up and never settles. In the Level_Completed check, the fresh-install branch writes "Level2_Complete" while the next branch reads "Level2_Completed". On a fresh install, then, the key that is read is never seeded.

For `OpenTask` I loop over `Tasks` and set each entry active only when its name matches. That one rule both hides everything when the name is empty and shows exactly one entry when a button names it. The gold count follows the cash pattern: add 10 per tick, tint `goldTxt` cyan while counting, and when `goldCurrent` reaches `goldTarget`, commit through `setHeaderUI("gold", goldValue)`, restore white, zero the target and value, and stop `GoldEffect`. It sits inside the `isCounter` block like cash does. I still need to confirm that `timerGold` actually advances somewhere, or the tick condition will only fire when it is already past the threshold. `UpdateXP` simply goes through `setHeaderUI("xp", inc)` so level-up handling stays in one place. `UpdateEnergy` adds to "curr_energy" in PlayerPrefs, reads back the current and "total_energy" values, and sets `energyBar.fillAmount`. If "total_energy" is ever zero that float division is not finite, so the seeding of that key needs a look.

In the else branch where start-up currently calls `OpenMenu("MainMenu")` directly, I call `SetInitialReference()` instead, so the Level_Completed handling runs. That handling probably still ends in `OpenMenu("MainMenu")` for a fresh install. I fix the key name there rather than changing the reader, since "Level2_Completed" is what gets checked. `GameUp.collectReward` should start paying `XpReward` through `UpdateXP`.

A test should start a fresh install through the loading scene. It should check that progress text ends with "%", that MainMenu loads with alpha 1, and that the header shows cash 1000, gold 100, level 1, score 0 and gems 0. It should also check `xpNeeded` is 100, "Level_Completed" is "NotSet", the daily mission is "NotDone", and that no errors are logged.